The TimeSheet web pages no longer compile. The shared and time-sheet resource holders are classes now, not namespaces, so the old namespace imports fail. The message and label texts these pages use unqualified must still resolve, without rewriting every place that uses them.

This file imports Lorrerex.Shared.Resource and Lorrerex.Solution.TimeSheet.Core.Resource as namespaces. Other pages do the same with Lorrerex.Shared.Resource.Messages. Those names are probably types now, and C# rejects a plain using directive that points at a type. I switch each import to using static. That brings the static members and nested types of the class into scope, so existing unqualified references keep binding as before. The other option is to prefix every use with the class name, which touches far more lines for no gain. So I make the same import change in each affected page.

The risk is this file and the page that statically imports Messages along with the time-sheet Resource, because each imports two resource classes statically. If they define a member or nested type with the same name, the reference becomes ambiguous, so I still need to check for overlapping names. Resolution to a wrong member with a matching signature is also worth a look. The main test is that the web project builds. After that, a page should still show the expected message text.